The WPF client cannot yet supply two things its views need. Views that show the signed-in account's type (the program name with the account's role title, and whether the account is legacy) have nothing to resolve. Views that link to help, support and web pages have no configured addresses. The client should provide both. The addresses should come from the "ServerUrls" registry settings, as the Excel add-in reads them, with built-in defaults when those settings are absent. Every consumer should see the same values.

The composite registration currently registers the configurator factory, then calls DefaultFrameworkRegistration.Register, then makes the analytics registrations. Nothing maps IAccountTypeInformation or the server-address interfaces: IServerUrlConfiguration, IHelpMenus, IStartPageHelpItems, IDataComplianceConfiguration and ISearchCodeSamplesConfiguration. Views that take them probably fail to resolve. I'll add the registrations right after the framework defaults, since those probably provide what these types depend on. I still need to check that IApplicationInformation and IAccountRoleSource, which AccountTypeInformation's constructor takes, are registered by then.

AccountTypeInformation subscribes to the role source's UserRoleChanged event in its constructor. It has to be a singleton. Otherwise every resolve adds another handler, and views bound to different instances would diverge. For the addresses, one settings class is read from the registry and serves all five interfaces. Registering it with RegisterRegistrySettings under "ServerUrls" and a container-controlled lifetime gives one loaded instance. I could register it separately under each interface, but that risks one instance per interface and repeated registry reads. Instead, each interface gets a factory that resolves the concrete ServerUrlConfiguration. That matches how IFrameworkConfigurator is already forwarded to TConfigurator here. The new usings for the account, infrastructure, settings, communication and Unity lifetime namespaces come with this.

A test should pin down several things. All five interfaces resolve to the very same instance. With no "ServerUrls" values in a memory registry, the defaults apply, and a value stored there wins. IAccountTypeInformation resolves as a single instance. Its TitleWithAccount falls back to the bare application name when the role source has no profile title.